The network service methods, including UpdateEBillStatus, are hard to read. The raw response string is named `result` right next to `networkResult` and `outResult`. The parsed object is named `data`, the same name as the request byte array. The executor local has an awkward name. The URL is built with a null guard that cannot apply. The comment on the WebException catch claims that every WebException, error statuses included, is reported as Timeout, which probably misdescribes the executor. Clearer names and accurate comments are wanted, consistent across all the services, with no change in behaviour.

UpdateEBillStatus builds a PUT request to `serviceConfig.ServiceUrl(urlSubpath ?? "")` and writes the serialized model. It then hands the request to a `NetworkRequestExecutor`, which fills a string named `result`. The method sets `outResult`, logs and returns null on failure, and otherwise deserializes `result` into a `ResponseObject` held in a local called `data`. Three things named like "result" share one method, and `data` is also the name of the byte array written to the request stream a few lines earlier. I rename the string to `responseData`, the parsed object to `responseObj` and the executor to `executor`. The log line and the `Success`/`Message` mapping then read without doubt about which value they refer to.

The `?? ""` guard on `urlSubpath` looks defensive, but in the sibling SavePaymentMethod service `urlSubpath` is a readonly field set to a literal. It is probably the same here, and I will confirm the declaration before dropping the guard. If the field can really be null, the guard has to stay. Removing it only makes sense where it is dead code.

The catch comment is the part I care most about. It says any WebException, whether a lost connection or an error status, becomes Timeout. My understanding is that `GetResult` deals with responses that carry an error status itself, so only a WebException with no response, a failed connection, reaches this catch. I still need to check that in the executor before rewording the comment to say so. The mapping to `ErrorType.Timeout` stays as it is. Only the description changes.

The same renames and guard removal apply to SavePaymentMethod and both ProcessBillPayment services. In the profile-based ProcessBillPayment, the comment about creating the request outside the try loses its "unlike the other services" framing but keeps the point about config errors reaching the caller. There is no intended behaviour change, so existing tests should pass untouched. Any test worth adding should pin down three things: a successful response still maps `Data.Success` and `Data.Message`, a missing `Data` still produces the JSON failure path, and a connection failure still reports Timeout.